The cart item builder now takes one more argument after the comments. Because of that, this page's "add selected video to cart" call no longer builds. Users still need to add a video version to their cart and see the success message, with no other change to how that works.

Right now this page collects the product version details: media type, IDs, names, price, file and version fields, the date range, the RF and CF values, and an empty Comments string. It passes them all to Cart.CreateCartItem and hands the result to Cart.AddItem. When that returns true it shows "Selected video added to your cart successfully". CreateCartItem has gained a trailing parameter, and this call site still uses the old argument list, so the page stops compiling.

This page has nothing sensible to supply for the new value, so I'll pass null as the final argument. I won't try to invent data here. I still need to check that CreateCartItem and anything downstream handle null for that parameter without throwing, and that any other callers get the same update. A test should confirm that adding a video from this page still creates the cart item and shows the same success message.